When a module window is shown on screen and the user switches to a different group and item, running the newly selected item does not reliably use that item's own parameter editors and values. Running what is selected on screen should apply the new item's parameters, because otherwise parts get built with the wrong values.

The module window builds its parameter editors for the selected item in cmbItem_SelectedIndexChanged, and today that happens during construction through LoadItems, before the window is laid out and sized. I plan to rebuild the first item's editors in OnLoad through BeginInvoke, so they are created once the window has its size. Numeric editors in the helper should dock Fill rather than Right so they take the panel's width. The AKTAP host sets BorderStyle after adding the control, which recreates its window; under Mono the old child windows then stay on screen. I move that assignment before Controls.Add. The link label's TextAlign setting is removed as well.

The existing tests probably drive the window without showing it. The new test hosts _window in a real Form, shows it, pumps events, and chooses "Makrolar" and then "Parcalar". It then asserts that RunSelectedItem succeeds and that the produced part's parameters are exactly 100, 4, Çelik, Flanş, true, A. It deletes the document's file before checking the parameters.